The generic helper that keeps a child's back-reference in sync with the list it joins is called CloseQuantityBinding. It is also used for trade expenses and trading notes, which have nothing to do with close quantities, so the name misleads readers. Give it a name that describes what it actually does.

Right now CloseQuantityBinding<TItem, TParent> is built with the owning object, a list and a setter. As an item enters the list, the setter links it back to the owner. ImportCloseTradeBase and ImportOpenTradeBase use it for CloseTradeQuantities. ImportTradeBase also uses it for ImportTradeExpenses and ImportTradingNotes, with setters that assign ImportTradeBase. The type is fully generic over item and parent. Only its name ties it to close quantities, and that is why the expense and note fields read strangely. ListChangeBinder describes what it does: it reacts to list changes and binds the item to its parent.

This is a pure rename. The constructor arguments, the type parameters and every setter lambda stay exactly as they are. The class declaration, and probably its file name, need renaming too, and I need to search the whole solution for any remaining references, including tests, so the build stays green. The existing tests that check the back-reference is set when an item is added should keep passing with no change in behaviour.